The store catalogue test in the Pool test suite is flaky. It fails when earlier tests in the same run stop the server and an "OnGetStoreProducts" error from that time sits in the shared error log. The test should fail only if the store fetch it triggers itself produces such an error.

StoreCatalogue_FillsTheCurrencyShopsFromTheStoreProvider calls game.ToClub(). It then runs until both CoinsPackages and CashPackages have items, with a bound of 20. After that it asserts that no entry in game.Errors contains "OnGetStoreProducts". The game object, and so its Errors collection, is probably shared across tests. Some earlier tests stop the server, and a store fetch can fail during that window and log the error. That entry stays in the list and breaks this test even when its own fetch succeeds.

Clearing game.Errors would also work, but it changes state other tests might read. I'll record game.Errors.Count right after ToClub and check only the entries after that index with Skip. The RunUntil failure message still prints all store errors, which is fine for diagnosis. One edge case: an error logged during ToClub itself is not checked. That seems acceptable, since the fetch being tested happens during the RunUntil loop.